The session object only holds the business item's id and its invoice item id. Code that needs the parent of the current hotel or shop, or the full record of that item or any other, has to query the Items table itself. The session should expose the parent item id and provide access to business item records.

Today the constructor loads the current row from Items by a_iItemId and keeps only iInvoiceItemId, on top of iItemId. Anything wanting iParentItemId, or an item record as an object, runs its own SQL. I mean to read iParentItemId in the same place, from the same drItem, and store it as a short like the other ids. I also want a GetItem(int) that builds a CItem from the Items row with that id. An Item property then returns GetItem(iItemId). I could cache a CItem once in the constructor, but a lookup by id serves both the current item and any other one.

GetItem indexes Rows[0], so an unknown id throws, just as the constructor already does. Convert.ToInt16 on a DBNull iParentItemId would throw too, so the column's nullability still needs a look. Tests should check iParentItemId against the row, and that GetItem returns a CItem whose iItemId and iInvoiceItemId match the row.